When the Rubini distances dialog cannot build its histogram for the current matching (for example, when the group column is invalid), the exception leaves the dialog disabled and showing a wait cursor. The user can no longer work with it. The failure should still surface, but the dialog must come back enabled with the normal cursor.

Before building the histogram, the dialog sets this.Enabled to false and this.Cursor to Cursors.WaitCursor. It then calls CreateHistogram on rubiniDistControl1.MapLayer.Presentations.RubiniDistances, passing the location layer key, the group and location group column keys, the length units and the heights buffer. It restores Enabled and the default cursor only after that call returns. If CreateHistogram throws, which probably happens with an invalid GroupColumnKey, the restore lines never run, and the form stays locked behind the wait cursor.

I'll wrap the call in try/finally and move the restore into the finally block. The exception still propagates, so callers and error reporting see it unchanged. I don't want a catch that swallows the error, because then the histogram control would be filled from an unbuilt heights array and min/max that were never set. Assigning to histogramControl1 stays after the block and is skipped on failure. A test should set a default description with Column.InvalidColumnKey as the group column, invoke initHistogram, expect it to throw, and assert that form.Enabled is true afterwards.